In the drag-object script, the loops that look up or destroy children of the tijiaoxian and dingxian parent containers all call their loop variable `obj`. That name is generic and reused across blocks that deal with different kinds of objects. When reading or debugging these blocks, it is hard to tell whether a given `obj` is a tijiaoxian child or a dingxian child. It is also easy to confuse with other generic variables in the same methods. I want these locals renamed so each one says which container it came from. Behaviour must not change at all.

Four places in this class walk the children of a parent container. Two of them walk `GlobalObject.tijiaoxianParent` and two walk `GlobalObject.dingxianParent`. The first pair takes the first child whose lowercased name contains `_name` and assigns it to `_createGObj`, then breaks. The second pair destroys every child whose lowercased name contains `name`, guarding with a null check and skipping some indices via `continue`. Every one of these declares a local `GameObject obj`. Nothing is functionally wrong, but the shared generic name makes the tijiaoxian and dingxian branches look identical at a glance. That invites mistakes when someone edits one branch and copies it to the other. It could also collide with other `obj` variables in the enclosing methods.

I'll rename the locals to `tiJiaoXianObj` in the loops over `tijiaoxianParent` and `dingXianObj` in the loops over `dingxianParent`. That ties each variable to its source container. I considered pulling the four loops into a shared helper that takes a parent transform, since the code clearly repeats itself. But the lookup loops and the destroy loops differ: one breaks after assigning `_createGObj`, the other destroys every match, and the destroy loops have their own skip condition. Folding them together would be a real refactor rather than a readability fix, so I'm keeping the change to renaming only.

Each renamed variable is scoped inside its own for-loop body, so the new names can't clash with the variables in the other loops. I still need to confirm that every use inside each body is updated: the name checks, the `_createGObj` assignments and the `Destroy` calls. The comparisons, the `ToLower` usage, the null checks and the break/continue flow stay exactly as they are. No other file is affected. A test, or a manual check in the scene, should show the same child is picked as `_createGObj` and the same children are destroyed for a given name as before.